Canceling a running variable-loop dataset activity does not work correctly. The cancel logic looks at the template branch, but each row actually runs in its own cloned execution context. As a result, the loop can report itself closed while row branches are still executing, and close notifications come from the wrong instance. Cancellation needs to track the branches that are actually running.

Today the cancel path walks this.EnabledActivities, casting each to VariableLoopDatasetBranchActivity, and decides between Closed and Canceling from their ExecutionStatus. But the per-row processing calls manager.CreateExecutionContext on Activities[0], so the branch that really runs is ctx.Activity, a clone. The template in EnabledActivities never executes, so cancel probably sees it as not Executing and returns Closed while a cloned branch is still mid-run. The closed-event registration has a similar problem: it is done on Activities[0] before cloning and repeated for every row, instead of on the instance that runs.

My fix is to have cancel iterate executionContext.ExecutionContextManager.ExecutionContexts and check each childContext.Activity, treating it as a plain Activity rather than casting. I will also register for ClosedEvent on ctx.Activity right after the context is created. I still need to check that the closed handler completes and removes child contexts, so finished rows don't keep it Canceling. A test should cancel while a row is executing and assert the loop reports Canceling, then closes only after that row's branch closes.